The training report page misbehaves in two ways. Fast scrolling can start several row batches at once, so rows get duplicated or requested from the wrong index. Opening the page when there is no local training crashes on layout. Rows should load once each, and the empty page should open cleanly.

When the scroll handler sees that FillingRows is false, it starts a Task.Run that calls fillReportRows with _Grid.RowDefinitions.Count as the start index and 5 rows. The flag is not raised before the task is queued, so a burst of scroll events can all pass the check and start overlapping batches. The start index is also read from the grid on the background thread, after the task has begun, so it may not match the state the handler saw. I will set FillingRows to true and capture the row count into a local before calling Task.Run. Each event then claims the slot at once and passes a fixed start index. I still need to check that fillReportRows clears the flag on every exit path, including errors, or scrolling will stop loading rows for good.

The second problem is in OnSizeAllocated. When there is no local training, the constructor returns before _SL is assigned, but the override still works on _SL's children. I will return early when _SL is null rather than build a dummy layout. A test should open the page with no local training and resize it without a crash. Another should fire several scroll events quickly and check that each row index appears only once.